Several test classes each keep their own copy of "launch once to create the profile, change the save, restart, launch again on the map", and the copies have drifted. Some set the first-run overlay as done and some do not. One restarts before it writes the save. Some check that the map was reached and others do not. Play tests also have to pass `Restart` into `StartLevel` only because that helper is static. Every test that begins on the map should start from the same later-launch state, and `StartLevel` should need only the level id, with any save changes optional.

Today `StartLevel` calls `Launch(1)` and sets the comic flag and the three tutorial flags. It then calls the `restart` action it was handed and runs `Launch(6)`. It has to take `restart` as a parameter because it is static and `Restart` is an instance method, so every play test writes `StartLevel(1, Restart)`. It never sets `FirstRun`, so the play tests arrive on the map in a different state from the map, lives, quest and end-of-level tests, which do set it. It also never asserts that the map scene was reached, so a launch that stops somewhere else would only fail later and less clearly.

Other files are moving to one shared helper in `GameTest`. It is static, as `Restart` now is. It launches once, marks the comic as seen and `FirstRun` as done, applies an optional save change, restarts, launches again, and asserts that the scene is `Level_Menu`. I will make `StartLevel` use that helper instead of repeating the sequence. Passing a restart callback around is the pattern the code already suggests, but it would keep the noise in every caller. With a static `Restart`, the callback has no reason to exist.

The tutorial flags belong inside the save-change closure so that they are written before the restart and are read on the second launch, just as they are now. I will also accept an optional `changeSave` from the caller and run it after those flags. That lets a play test seed further save state without yet another helper. `onMap` still runs after the map is reached, followed by `SetCurrentLevel`, `ResetGame` and the switch to "game". One behaviour shift is that play tests now also have `FirstRun` set. Probably that only keeps the first-run overlay from appearing over the map, but I should confirm it does not change anything in the level itself. Other callers of `StartLevel` may exist in files I am not editing here, and they will need their `Restart` argument dropped.

The existing play tests should keep passing unchanged apart from the call: the HUD shows score 0 and 3 lives, the combo scoring holds, and the top layer starts invulnerable. With the scene assertion inside the helper, a failure to reach `Level_Menu` now shows up at setup, not as a confusing later assertion.